When a button is pressed and the game then disables buttons before the finger lifts, the button stays highlighted. This happens when a screen switch starts or a purchase begins waiting. The release is ignored, so the glow never goes away. A rejected release should still clear the button's highlight.

In the release handler, after the touch is matched, the code checks PluginsBinding.Instance.DisabledButtons, disableButtons, GameScript.Instance.switching and PluginsBinding.Instance.waitingForPurchase. If any of them is set, it returns before GetButton is called, so buttonHighlights for that button is never turned off. The existing comment already says the highlight should be cleared before the availability checks, so even a rejected release clears a lit button. The disabled-buttons check goes against that intent.

The fix is to move that early return below the highlight shutdown. Then GetButton runs, the highlight is disabled, and only after that is the release rejected. The state check on enabledInState stays where it is. I prefer this over clearing all highlights wherever disableButtons or switching gets set, because those places are spread out, and this keeps the rule in one spot. The code already guards against a null highlight. A test should press a button, set switching or waitingForPurchase before release, and check that the highlight is off and no action ran.